Zone volume validation failures in this file still read the failure text under its old member name. The validation result now exposes that text as Message, so both places that throw an ArgumentException must read it there. Otherwise the build breaks, and users lose the explanation of why their zone volume is invalid.

There are two places here that call JalletixAuthoringValueContract.ZoneVolumeFailure. The first passes Shape, Center, Size and Radius. The second runs after JalletixNativeFlowSettings.ValidateTransform(frame) and passes ContactRegion(index). Each matches a non-null result with `is { } failure` and throws an ArgumentException built from failure.Failure. The result's text member is probably being renamed to Message, to match how other code in the project already names a failure's text. Both sites must follow the rename, or they stop compiling.

The fix is to read failure.Message at both sites. The null pattern, the exception type and the control flow stay as they are. I considered adding an alias back on the result type instead, but that would keep two names for one thing. Other callers of ZoneVolumeFailure elsewhere still need a look. A test should check that an invalid zone volume raises an ArgumentException whose message is exactly the contract's text, for both the shape fields and a contact region.